LoadList ignores the file path it is given and always reads the raw data types file named in the app config. Callers cannot load any other list file. The given file should be opened read-only, and a malformed file should not leave the file handle open.

Right now LoadList(string filePath) builds its FileStream from AppConfigInstance.XmlAppConfig.BaseStructures.XMLParameterRawDataTypesFilePath and never uses filePath. Any caller that passes a different path still gets the configured file loaded. That is the bug. The stream is also opened with FileMode.Open only, which by default asks for read/write access. That access is not needed to parse XML, and it can fail on read-only files or files another process has open. So I open filePath with FileAccess.Read.

LoadFromStream closes the stream only after XElement.Load and LoadFromXml both return. If the XML is malformed, or LoadFromXml throws, the handle leaks and the file stays locked. Putting the load in try/finally makes sure strmIn.Close() always runs. I keep the existing Close call and the method's structure instead of changing them more than needed. Other callers of LoadFromStream probably also benefit, but that still needs a look. Tests should pin down three things. LoadList must read the file it is given, not the configured one. It must work on a read-only file. After a malformed file throws, the file must be openable again, showing the handle was released.